This module still refers to the result enum as CommonDefinitions.Com01Err. The shared definitions now expose it under Com01Def, so the module no longer builds against them. It should refer to the current name and keep its UPDATE-then-INSERT behaviour exactly as it is.

In this module the result variable _msg is declared as CommonDefinitions.Com01Err, and the branch that falls back to an INSERT INTO C15_UNYO compares it with CommonDefinitions.Com01Err.Ok. The related forms and modules that go with this work (StockEntryForm, ProcessingInputForm, OrderLookup and CLS_D65_Mac) all qualify the enum as Com01Def.Com01Err. So the old qualifier is probably no longer valid, and this file has to follow. I change only the qualifier and keep the Ok member. I don't add an alias or a shim type, because the other files use the direct name.

The condition stays the same: the INSERT runs when the UPDATE returns Ok and _intRow is not 1. The logic is untouched, but I still need to search the project for any remaining CommonDefinitions references. I also need to check which spelling the Com01Def enum uses: ProcessingInputForm compares against Com01Def.Com01Err.Ok where it used Nml before, and OrderLookup uses .OK. A clean build is the main check. A test should confirm that a successful UPDATE that does not affect exactly one row still leads to the INSERT.